Importing ACT! contacts with the company ID column mapped does not link the contacts to their companies. The field offered in the mapping dialog is apparently not recognised as the company link. A company ID mapped there should link each imported contact to its company.

In the import loop, a field gets the dedicated company-linking routine only when the domain is Contact and the lowercased field name equals the literal "COMPANYID". The destination list in the mapping dialog probably shows the display name from ResACTDomain.fdnCOMPANYID. If that text is not "COMPANYID" in any casing, the check never matches. The field then falls through to normal descriptor handling instead of the linking routine. I will compare against ResACTDomain.fdnCOMPANYID.ToLower, so the check follows whatever name the user actually picks. Keeping another hard-coded spelling would break again on any change to the resource text. The match stays case-insensitive. I will also fix the nearby comment so it says the company ID is matched by display name, like status and total-amount, while STAGEID is still matched by its name.

The skip and error semantics of the dedicated routines stay the same: they return False for both, errors are counted inside them, and a skip lands in neither counter. The new test maps a source column "CompanyID" onto fdnCOMPANYID and imports two contacts from a text file, with overwrite and create-new both on. It should check the returned protocol and confirm the company links were applied.